The export options dialog crashes on ordinary input. If the tolerance box is cleared or holds only a dot, switching units or pressing Upload throws instead of responding. Typing a tolerance outside the slider's range and then switching units also throws. Upload should instead show an error saying tolerance and angle must be numbers and leave the dialog open. In quality-only mode, choosing the second quality wrongly converts the tolerance as if from inches. File names containing characters that are illegal in a file name, such as '/', should be rejected before export is attempted.

Right now every place in this form that reads the tolerance or angle text uses double.Parse with the invariant culture. That includes both unit-switch handlers, the upload handler and the quality combo handler. An empty box or a lone "." throws a FormatException, and nothing catches it. The unit-switch handlers also assign the converted value straight to toleranceTrackBar.Value. They first reset Minimum and Maximum from options.min_tolerance and options.max_tolerance in the new unit. A value typed freely in the text box can land outside that range, and the TrackBar then throws. The inch-to-mm path can fail even without typing: the inch slider's minimum of 0.0003 in becomes 0.00762 mm, which is below the mm slider's minimum.

I am switching every read to double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. What happens on failure depends on the place. In the two unit-switch handlers, a box with no number has nothing to convert, so I just return and leave the text alone. The slider range has already been updated by then, and uploadButton_Click is where the user gets told. In uploadButton_Click, a failed parse of either the tolerance or the plane angle shows "Error. Tolerance and angle must be numbers" and returns without closing the dialog, so the user can fix the value. In the quality combo handler, the presets overwrite both values and Custom does not move anything. So I can ignore the TryParse result there and let a failed parse leave zero, which is never used.

For the slider I clamp the computed int between toleranceTrackBar.Minimum and Maximum instead of rejecting the value. A value outside the range should not be refused. The slider just stops at its end, while the text box still shows the exact converted tolerance, rounded to five decimals as before. The upload path keeps its own handling of tolerance and angle limits, so the slider was never the authority on the final value.

While reading uploadButton_Click I noticed that the inch-to-mm multiply only checks ConversionToleranceComboBox.SelectedIndex == 1. In QUALITY_ONLY mode that combo holds quality names, not units. Selecting the second quality would therefore multiply the tolerance by 25.4. I am adding an options_mod != STL_OPTION_MOD.QUALITY_ONLY guard to that condition.

IsValidFilename builds its character class from Path.GetInvalidPathChars plus '*'. That set does not include '/', ':' or '?', so a name like "missing/part" passes validation and only fails later inside the export. I am switching it to GetInvalidFileNameChars and updating the comment to match. One consequence is that an existing test relies on "missing/part" to reach the "Can't export to STL" failure. It needs a different unwritable name, and a 300-character name still gets past validation but should fail in the file system.

A new test should cover the whole sequence in FULL_OPTIONS. Type 5 in mm and switch to inch, and the slider should sit at its Maximum. Set the slider to Minimum and switch back to mm, and it should stay at Minimum. Clear the box and switch units with no exception, then press Upload and expect the error message. Next, pick a quality preset, type "." as the angle and press Upload, expecting the same message again. Finally, type a valid angle of 9 and upload. The test should check that exactly two messages appeared, that the result is OK, and that the tolerance is about 2 with the angle saved as 9.